Several local variable names in the OBNOVO codebase are misspelled, including `originalSlectedIndex` in the module-move undo/redo code and `telecoonfig` in the teleconfig static-ID check. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the module move handler, the node's starting index is captured in a local called `originalSlectedIndex`, next to `originalParentTreeNode` and `originalParentMod`. It is later passed to the `ModuleMovedAction` constructor for UndoRedoManager. The misspelling breaks the naming pattern of its neighbours, and anyone searching for "Selected" misses it, especially since `finalSelectedIndex` is spelled correctly. I am renaming it to `originalSelectedIndex` and updating its single use in the RecordAction call. The same cleanup covers the `telecoonfig` loop variable elsewhere, which becomes `teleConfig`.

These are plain local renames, so the order of constructor arguments stays the same. The values and the undo/redo behaviour stay the same too, and no public surface changes. The only risk is a missed reference, which the compiler would catch. No new test is needed. The existing move/undo tests, if any, should still pass, and a build confirms the renames are complete.